Layer lookups across the drawing code index ProjectGlobals.LAYS with bare numbers such as 19, 13, 14, 5, 6, 7 and 24. The numbers say nothing about which layer is meant, so reading the code is hard. Reordering the layer table could also silently send entities to the wrong layer. Every lookup should name its layer (level-mark block, dimension, table, rebar and so on) while resolving to the same layer as today.

In this file, the level-symbol block gets its insert layer from ProjectGlobals.LAYS[19]. The rotated dimension gets its layer from LAYS[13]. Other modules do the same: beam labels use 19 and beam dimensions 13, the metraj tables use 14, and column and beam rebar use 5, 6 and 7 with 24 for the column outline. Nothing ties these integers to a meaning, so the only check is to cross-reference the table's contents by hand. I will give each slot a name (KotBlok, Dim, MetTablo, Donati, DonatiInce, DonatiTnm, Kolon) that maps to its current position. Then each call site reads the name, and the indices live in one place.

Sprinkling local constants per file would just repeat the problem. A single shared name set lets the compiler catch typos. The names must map to exactly the same positions: KotBlok→19, Dim→13, MetTablo→14, Donati→5, DonatiInce→6, DonatiTnm→7, Kolon→24. If LAYS is indexed by int, the names need to convert cleanly, or LAYS needs to accept them directly. How LAYS is declared still needs a look. Every other numeric LAYS use in the project should be converted too. A test should assert that each name resolves to the same layer string the old index returned, so drawing output stays byte-for-byte identical.